The room classifier does not build: two of its calls, the model load and the building of the meta matrix, pass named arguments whose names do not match the parameters they target. It needs to compile again so that rooms can be classified with the shared model.

RoomClassifier loads its NeuralNetwork once, through a static field that calls Utils.IO.DeserializedObjectFromFilePath with `compress: true`. In the per-room method it builds the meta input as `new Matrix(Values: meta, ...)`. The Matrix constructor's parameter is `values` in lowercase, and C# matches named arguments case-sensitively, so `Values:` fails to bind. The `compress:` name probably no longer matches the second parameter of DeserializedObjectFromFilePath either. The bath furnishing code now passes `false` explicitly to the same method, which suggests callers are expected to state the flag positionally.

I'll pass `true` positionally and spell the Matrix argument as `values:`. Dropping the name on the IO call means this caller no longer depends on whatever that parameter is called. Keeping `values:` in first position is still valid as a non-trailing named argument. The `params int[]` change to Matrix still accepts the explicit array passed for the dimensions. A test should load a small network from JSON with the flag set to true and check that PassForward returns the expected sigmoid output.